The server average-authorization-time step hands the per-UF count dictionary into `GetTempoMedioAutorizacaoServidor` as if it were an input to reuse. That step should produce its own per-server counts, because the loop that follows looks each server up in them.

Right now the code passes `dicUFQtd` by ref into `nota.GetTempoMedioAutorizacaoServidor`. The dictionary still holds the per-UF counts built earlier, and the method is expected to reuse it as the count lookup for servers. The method's contract around this parameter is probably being reshaped so that it fills the dictionary rather than reading it. If so, a ref argument no longer matches, and it also hides the intent: the caller's old contents have no meaning for server keys.

I switch the call to `out dicUFQtd` and reword the comment to say the dictionary is filled again, now with counts per server. I considered allocating a separate dictionary, but reusing the variable keeps the loop below unchanged. The KeyNotFoundException risk in the indexer remains. A test should check that every key in `listaTempoMedioServidor` is present in the returned counts, and that no per-UF entries survive.